The interior fill's colour properties are now named Col1 and Col2, while the border keeps Color1. The map control that saves flux defaults into the configuration still reads the interior's Color1, so it no longer builds. It must keep storing the flux fill colour as the default.

When the map control saves its settings, it loops over the map's `.Flux` entries. For each flux it copies values into `Déclarations.CONFIG.CARTE`: the colour scheme, `f.Back.Interieur.Color1` into `FLUXCouleur`, the border's `DWidth1` and `DWidth2` as the maximum and minimum widths, and the end cap. The interior type now exposes its first and second colours as `Col1` and `Col2`. Every other caller, such as the globe, polygon, GPS, grid and legend-order code, is moving to those names. This line is the last place here that still uses the old interior name. I could keep a `Color1` alias on the interior, but that would leave two names for one value, and the other callers are dropping the old name anyway.

The fix is only to read `f.Back.Interieur.Col1`. `Back.Bord` is a separate type and keeps `Color1`, so I leave the border width reads alone. I must not touch border colour reads elsewhere either. A test should check that after saving, `FLUXCouleur` equals the flux's interior first colour, with the min and max widths unchanged. I should also search the project for any remaining interior `Color1` or `Color2` uses.